Some order endpoints take all their values in the query string and expect an empty POST. The HTTP helper can only post a JSON or multipart body, so these calls cannot be made cleanly. We need a plain bodyless POST that still returns the typed result.

Every Post overload in HttpHelper builds content. One serializes contentValue to JSON with JsonConvert and labels it application/json. Another builds a multipart body from files. If a caller passes null to the JSON overload, SerializeObject still produces the text "null", so the request carries a body. A query-string-only endpoint may reject that body or bind it wrongly. Widening that overload would blur what it means, so I'd rather add a separate Post<T>(url) overload that hands Send a null content factory and reuses ReadResult<T>.

Send's handling of a null factory still needs a look. It has to skip calling the factory and leave the request content unset, not throw. It probably calls the factory so that fresh content is built each time it sends. Other code, such as the new RetryAsync in OrderViewModel, can then call the whole post again after an exception. A test should check that the request goes out as POST with no content, that the query string is unchanged, and that the response is deserialized to T as with the other overloads.